When a social-service entry (SozDienst) or a social-care entry (SozBetreu) is saved, the object returned to the caller never includes its linked care report, even when one was just written or updated. Callers that want to show or use the report have to look it up again. The save should return the entry together with its current linked care report, as stored at the time of the write.

In both save methods, the entry is written inside a lock, and UpdateLinkedPB then writes or updates the linked PflegeberichtDefBO in the same locked section. The return at the end builds the business object from item_def and pb_def. However, pb_def is never assigned anywhere on the way, so the returned SozDienstBO or SozBetreuBO always has a null report. A comment just before the return already states this. The other save paths (ArztBefund, Zusatzblatt, Schmerzprot, Vitalwerte, Ausscheidung, Gesprache, Pflegenachweis, Verordnung) have the same gap and are getting the same treatment.

I plan to fill pb_def right after UpdateLinkedPB, still inside the lock and on the same connection. The lookup queries PflegeberichtDefBO where ReferenceGuid equals item_def.GlobalID and ReferenceFrom equals ReferenceFromEnum.SozDienst or ReferenceFromEnum.SozBetreu.GetStringValue(). I compute that string into a local first, so the query compares against a plain value rather than calling a method inside the predicate. Reading it back keeps me from reworking UpdateLinkedPB's signature to return the row.

If no report exists, FirstOrDefault yields null, which matches today's behavior. If several match, the first is taken. The stale comments before the returns go away. A test should save each entry type with a linked report and assert that the returned object carries that report, and should also check that an entry without one still returns null.